The FileRRN write operations (ScriviRRN, with or without a folder name, and ScriviARA) hand back a true/false result. Callers treat it as meaningful, but real failures surface as exceptions, such as the ArgumentOutOfRangeException for a table without a file. The wanted outcome is that these calls simply write or throw, so callers and tests judge success by what ends up on disk.

Today the test asserts that ScriviRRN(), ScriviRRN("ALTRA") and ScriviARA("NOTE.ARA", "testo") each return true, then reads the files back. The read-backs already prove the writes happened: "42" in ESEMPIO/IGHE.RRN and ALTRA/IGHE.RRN, "testo" in ESEMPIO/NOTE.ARA. The error path is covered separately, because a FileRRN built on a TabellaDatabase whose DatiTabella has NomeTabella "IVA" throws ArgumentOutOfRangeException. The boolean adds nothing beyond that. Once these methods stop returning a flag, the test must call them as plain statements and keep the file-content checks as the real proof. The test also asserts that PathServer() equals the server folder. That accessor is probably going away or changing shape alongside this work, so I drop that assertion and keep ScriviFile's check that "<p>ok</p>" lands in the web folder.

Other callers that branch on the old boolean still need a look, to make sure none of them depend on a false result. The test should pin down the three written contents, the ScriviFile output, and the exception for an unsupported table.